Editing a parameter identifier on an object that is not a DTM control silently replaces the value with an empty string. The existing value should be kept instead. Also, the dialog created for each edit is never released, so every edit leaks a form.

Today the editor builds a dialog earlier in the method. When context.Instance is an IDtmControl, it fills in ParameterFormControl and ParameterId from the current value, shows the dialog and returns the dialog's ParameterId, whatever the dialog result. For any other instance it returns string.Empty, so merely opening the editor on such an object wipes the stored identifier. I want that branch to return the incoming value untouched, and I will update the comment to match.

Neither branch disposes the dialog, so each edit leaves a form handle behind. I will call Dispose on the dialog in both paths. Because the control path still reads ParameterId at the end, I need to confirm that this property stays readable after disposal. The (string)value cast still throws for a non-string value, and I leave that alone.

A test should pin down that editing with a non-IDtmControl instance returns the passed value unchanged, including null, rather than an empty string.